The processing controller's naming no longer matches what the code does, and it keeps misleading whoever reads or reviews it. One variable is called "without input step applied" but holds the input after the input step has been applied. The constant passed to the 2D pyramid helper is called a level count, yet the helper takes it as a level factor. There are also typos and vague names, and a bare literal 2 for output pyramids. The names should say what the code does, with no change in processing behaviour or output.

The checks before processing start by calling ApplyInputStep(imageInput, settings.Input) and storing the result in imageInputWithoutInputStepApplied. That name says the opposite of what the variable holds. Every later loop over positions, settings profiles, tile counts, view counts and time points for the alignment, max projection, pyramid and fusion checks reads from this filtered provider. The code is correct, but a reader who trusts the name would conclude those checks look at the raw input. I am renaming it to filteredImageInput and updating every use. The separate comparison against imageInput.DatasetSize.TimePointCount stays as it is, because that is where raw and filtered really are compared.

The constant MaxProjectionPyramid2DLevelCount is passed as the second argument of PyramidUtils.Get2DPyramidLevelCount. The returned value is the level count, so the argument is a factor that scales the levels. The comment in GetMaxProjectionProviders ("with a limit of") and the input pyramid comment both treat it as a cap. I am renaming it to MaxProjectionPyramid2DLevelFactor and rewording both comments, and the output pyramid comment, to speak of a level factor rather than a limit. Before the rename I need to check the helper's parameter meaning so the new wording is accurate.

In the output pyramid path the call passes a bare 2, and the comment ties it to the max projection constant. I prefer PyramidUtils.Pyramid2DDefaultLevelFactor over reusing the max projection constant there. Output pyramids are not max projections, and a default that lives with the helper fits better. I still have to confirm that this member exists and equals 2. If it does not, output pyramid level counts would change without anyone noticing.

The smaller items are local names. The input pyramid block stores input tile metadata in maxProjectionMetadata; it becomes inputMetadata. The existing comment there, "We use the pyramid settings of the max projection key", probably still needs a look, because the metadata is read from the input provider. The loop counter t2 in the time point writing loop becomes timePoint. It feeds GetAvailableChannels, InitializeWriting, the state string and both log lines, so all of those uses must change together. elearError is a typo for clearError in both clear paths. imageReadingSettingsPath in the method that saves processing settings becomes processingSettingsPath. None of these names leave their methods, so nothing outside the file should break.

Edge cases are limited because nothing is meant to behave differently. The messages returned from the clear paths keep their exact text, with only the variable renamed. The log strings keep their wording. The `timePoint` loop still runs from 1 to TimePointCount inclusive. I need to check that no other variable named timePoint shares that scope. The fusion check further down declares its own timePoint loop, but in a different method.

A test should check that behaviour stays the same. For a given input size, the level counts for max projection pyramids, input pyramids and output pyramids should match the current values. That covers output pyramids in particular, where the literal is being replaced. The pre-processing checks should still report existing alignment results, max projections and pyramids, and the contiguous tile fusion error, against the filtered dataset. A case where the input step drops a time point or some channels would show that the filtered provider is still the one in use.